The main record of the RSV form is defined separately for each reporting year (2017, 2023, 2025, 2026), and each year uses its own differently named cell keys for the same fields: code, fees, bases, civil bases, taxes and the "past" totals. Code that needs "fees for month 1" or "tax past" has to know which year's key to ask for, so shared handling cannot work across versions. The 2017 main record should address its cells through the same keys that the newer versions use for the same fields. Its behaviour must not change otherwise.

Right now `GetCellRules` in the Rsv_2017 main record builds a list of `PropertyToCellRule` entries. `PCode` is bound with `Rule_String`. Every numeric property is bound with `Rule_Decimal` and `CellRuleOptions.None`. Those properties are Fees1–3, Base1–3, CivilBase1–3, Tax1–3, FeesPast, BasePast, CivilBasePast and TaxPast. Each of these points at a key that only 2017 uses, all prefixed `RSV_2017_MainRec_`. The other years do the same job with unrelated key families: `F2_*` in 2025, `K501`–`K517` in 2023, `Rsv2026_*` in 2026. The fields mean the same thing in every year, but their keys share nothing.

The problem is the per-version naming, not the mapping itself. A cell key is how values are found and exchanged. A field that is logically one field but has four identities forces any cross-year logic to carry a lookup table, or to branch on the version. The clean fix is one family of main-record keys that every version's rule list refers to. Then each property maps to the same key no matter which year declares it.

I could keep the old per-year keys and add a translation layer that maps each of them to a canonical name. The code already hints at that option, because every version has its own `GetCellRules`. But that adds a second place to maintain for every new year, and the inconsistency stays in the source. Pointing the rules straight at the shared keys is simpler. It also keeps the rule lists easy to compare side by side. So in the 2017 rules I only swap the key argument. Property, rule kind, order and `CellRuleOptions.None` all stay exactly as they are.

There are a few edge cases. The 2017 record has no civil-fees properties, while 2025 and 2026 do. The 2026 record also has disability flags. So the shared family is a superset, and 2017 simply never touches the civil-fees keys. That is fine, as long as nothing assumes every version fills every main-record key. A second concern is the old key values. If `PfrKey` values are persisted anywhere, for example in saved documents, stored cell data or templates keyed by the enum's numeric value or name, then dropping the old 2017 identifiers could orphan existing data. That needs a look before I remove the old members. I may need to keep their numeric values or add a migration. Also, the 2026 rules call `Rule_Decimal` without an options argument. I am not aligning options across versions here.

Several other places have to change together. The `PfrKey` enum needs the shared main-record members. The 2023, 2025 and 2026 main records need the same switch so the unification is real. Any remaining references to `RSV_2017_MainRec_*`, such as readers, exporters, validation or tests, have to move to the new keys, or the build breaks. I should search the solution for the old names before deciding whether the enum members can go.

A test should check that the 2017 rule list still has the same properties in the same order, with `PCode` as a string rule and the rest as decimals with `CellRuleOptions.None`. It should also check that each property now resolves to the shared key for that field. A cross-version test would be worth adding too. For each field that exists in several years (Code, Fees1, Base1, CivilBase1, Tax1 and the "past" fields), every version should map it to the identical key. If key values are persisted, a round-trip test on previously stored 2017 data would confirm that nothing is lost.